The render and curve code no longer builds against the current utility APIs. Calls to UtilVector2D.ProjectAndResolve, UtilGraphic.CalcArcEndPoints, IntersectLines, CalculatePointFrom, UtilFonts.MeasureString and the image-space converter's ImageToView still pass their result arguments as ref, but those methods now fill them as outputs. Some enum members are also referenced under names that no longer exist, such as HorizontalDirection.left, FillType.Transparent and PointLinePosition.Front. The hit-testing, drawing and corner-arc code should compile again and behave as before. Otherwise the rendering layer cannot be built or shipped.

In this hit-test file, the line and arc checks call ProjectAndResolve and CalcArcEndPoints with ref arguments for the distance, projection values and arc end points. The helpers only write those values and never read them in, so their parameters are out now, and a ref argument no longer binds. The half-round check compares direction against HorizontalDirection.left, but the enum member is capitalised as Left. The fix is to switch each call site to out and to use the enum member names that exist today. I will not add ref overloads to the utilities just to keep old call sites working. That would leave two ways to call each method, and the out form is the one that describes what the helpers really do.

Some locals, such as pt1 and pt2, are still created with new PointF() before an out call. That is redundant but harmless, and I will leave it so the change stays mechanical. The float and double locals are also initialised first. They do not need that even in the ImageToView code, where the else branch assigns them itself. The other files need the same treatment. The arc-rectangle intersection tests and the drawing helpers need the out switch. The fill switch changes to FillType.None, Color, Image and Gradient. The corner-arc builder compares against PointLinePosition.Left, which probably matches the old meaning of Front, but that mapping needs checking against what DeterminePointOnLineSide returns. PointLinePosition itself must be defined in valsaVia.Utility. A using for valsaVia.Interface.IO refers to a namespace that does not exist and must be dropped.

A test should pin down that arc end-point hits and line-buffer hits return the same results as before. It should cover the Left and Right cases of the horizontal half-round. It should also check that a corner on the Left side still takes the non-reversed branch.